The game's help screen has no test coverage. Nothing checks that it builds one button per chapter with the chapter title, shows the first page with its page number, page count, text and image, or keeps the previous and next buttons from paging outside a chapter. Nothing checks that switching chapters resets to page one and releases the old chapter's images. The analytics test in the same class can also pick up events that earlier tests left pending, since those event objects outlive each test. The push-notification setup there is repetitive and hard to extend. All of this should be reliable and covered.

Right now the push-notification fixture wires every notification component by hand. It writes `_enabled` and `id` through separate `Set` calls, and for all but the comeback notification it fetches the same component with `GetComponent` again for each field. Since `Set` hands back the object it wrote to, I can turn "enable with this id" into one small local generic that returns the component as a `PushNotificationBase`. The energy notification then only chains its two string ids, and the comeback notification still ends up in `comeback` so its `_timers` list can be filled as before. The notifications, ids and string ids stay exactly as they are. The only change is how they get written.

The analytics test has a different problem. `AnalyticsManager` holds its events in a static, non-public `events` dictionary. Those event objects last for the whole test process, not just one test. If an earlier test left one marked dirty, this test probably sees it flushed or counted alongside the events it actually triggers, and the outcome then depends on test order. I considered resetting the dictionary outright. But the manager owns those objects, and other code may still hold references to them. So after creating the manager I walk the dictionary's values by reflection and set each one's `isDirty` to false. That clears the leftover state without disturbing anything else, and a comment explains why the step is there.

The main addition is a test for `HelpMenu`. The menu loads its content from resources, so I need a small helper. It creates a GameObject, registers it with `Host.RegisterResource` under its name, gives it a `RectTransform`, and adds the component. I also need a second helper that puts a `Text` on a child node. With these I build a `HelpDescriptor` asset holding two `NormalHelpChapter`s: `ID_CH_UNITS` with two pages and `ID_CH_BASES` with one. Each `HelpPageDescriptor` points at a registered sprite under `help/tank`, and its `textID` is the chapter id plus the page number. The chapter-button prefab needs an `Image`, a `Button` and a localized title. The layout needs its page texts, the prev and next buttons, an image with a `selector` child, a scrollbar and the text panels, which I set in a loop of name and value pairs.

Ordering matters here. The root stays inactive while I assign fields, including `m_hideOnStart = false`, and I only activate it at the end. That way the menu's start-up runs against a fully wired object and doesn't hide itself.

The test should pin down the following, in order. First, the two buttons appear in descriptor order with their titles. The first page shows "1" of "2" with its text and the exact sprite instance. The previous button and the current chapter's own button are not interactable. Then `NextPage` moves to page 2 and disables next while enabling prev. Calling `NextPage` once more past the end leaves the page at "2"; that is the bounds edge case.

Finally, clicking the second chapter's button resets to "1" of "1" and shows that chapter's text. It also re-enables the first chapter's button. I also read the menu's private `helpDescriptor` and check that the first chapter's first page no longer holds a `HelpImage`, so the sprites of the chapter just left are unloaded. For a single-page chapter, the page-count text should read "1". That guards against an off-by-one in how the count is formatted.